Uploads and deletions leave orphaned files on disk. An upload that goes over the configured size limit fails partway and leaves a partial file with no database record. Deleting a file record removes only its thumbnails, so the uploaded file stays on disk. Both cases waste storage and let disk and database drift apart. A failed upload should leave nothing behind, and deleting a file should remove the file along with its thumbnails.

On upload, the code creates the target with File.Create and copies from browserFile.OpenReadStream(FileSize.Value). Reading past that limit throws, and the exception leaves the partial file in place. No FilePathListing is ever created for it. I plan to wrap the read and copy in a try/catch. The catch disposes writeStream explicitly before calling File.Delete, because the handle is still open at that point and deleting a locked file can fail. It then rethrows, so callers see the same error as before. Any copy failure gets cleaned up, not only the size one. The outer await-using on writeStream will dispose it a second time, which should be harmless. A test should push an oversized stream through and assert that the exception propagates and the file is gone.

On delete, the try block currently handles only SmallThumbnailPath and the other thumbnail. I'll combine filesFolder.Value with file.Path, delete that file if it exists, and log it. This goes inside the same try, so an IO failure is logged and the database record is still removed, which matches how thumbnail failures are handled now. The log message needs to become more general, and the comment saying the uploaded file stays must go. A test should check that after a delete neither the file nor its thumbnails remain on disk.